The arena page crashes while it fills in the enemy list if an enemy has no teams. The code averages that enemy's battle score by dividing by its team count, which is zero. The list should display 0 for such an enemy and keep drawing the other panels.

Today the loop in PageArena adds up nTotalAtk over an enemy's teams. It then divides by Mathf.CeilToInt(listInfo[i].m_dictUnitInfo.Count) to get an integer average per team, so 9000 across 3 teams shows "3000". The existing comment already admits the weak spot: when m_dictUnitInfo is empty the divisor is 0 and the division throws. That exception aborts the refresh, so the later panels never get their text or their click handlers.

I'll compute the team count once and divide only when it is greater than 0, falling back to 0 otherwise. The integer division and the atk.text output stay as they are. I'm leaving the CeilToInt wrapper alone even though it does nothing useful on an int Count, to keep the edit narrow. A test should check that an enemy with an empty m_dictUnitInfo shows "0" and does not throw, that 3 teams totalling 9000 still show "3000", and that the panels after an empty enemy still get filled in.